Test setup currently pre-seeds the portal administrator and their role into the cloud along with the Torrinix application. Real deployments don't work that way: the service stores each user when they first connect. Tests should seed only the application, so they exercise real first-connection behaviour.

Right now ActorSeed calls StationRegistration.SeedApplicationAsync with the admin client, the admin context's ConnectedResponse, ServiceHarness.AdminUserName and the display name "Portal Administrator". That writes the administrator and their role ahead of time, once per harness. Because of this, tests never see the path where the service itself stores a user on first connection. A test could pass even if that path were broken, since the user already exists. The seed should hold only what `stubs/Device --register` really puts in the cloud, which is the application. Users should come from the service.

I'll drop the user name and display name arguments and call SeedApplicationAsync with just the admin client and the ConnectedResponse. The doc comment needs to say the same. The once-per-harness guard using ReferenceEquals stays unchanged. SeedApplicationAsync's signature and body have to lose the user and role writes. Its other callers, probably the Device stub, need a look. Tests should pin down that the admin user and role exist only after the admin's first connection, and not before it.